Signature verification can't be started as one complete call from outside the window. Other masters and the startup code have no way to hand over the crypto and PKI init strings, a list of certificate stores and a signature file, and get the result window back. Wanted: a single entry point that handles detached and attached signatures. For a detached signature it should find the data file beside the signature, or ask for it. It should warn about a non-".sig" extension unless told not to, report a signer certificate missing from the chosen stores, show the results, and tell the caller whether verification actually ran.

Today this class already holds what the result window needs. It has the crypto and PKI objects, the PKI tree handler field, the attached flag, the helper that decides whether a file holds an attached signature, and the result-form event handlers such as extracting the signed file, showing a signature and showing a certificate. What is missing is one public method that sets all of this up from parameters and runs it from start to finish. Without it, a caller outside the window has nothing to call.

The method first stores the init strings and file names on the instance and initialises EosCrypto with Init2 and EosPKI with Init. It then builds a fresh PKITreeHandler. If the caller gives any store addresses, it must switch to them with SetCurrentStore, and if that fails it returns false. The list is taken by ref because SetCurrentStore takes it that way. That also means the file needs System.Collections.Generic. I do not catch COM exceptions here. The callers differ in how they report failures, and at least one of them rethrows, so the exceptions pass on to them.

For the signature argument I reuse the "attached" sentinel the crypto calls already use. If the caller passes "attached", the data file is the signature itself and I only set the flag. Otherwise I check the extension against ".sig" and ask the user whether to go on. That prompt is skipped when another master called in, or when the caller asks to ignore the extension, since a non-interactive chain shouldn't stop there. Next IsSignatureAttached inspects the file. If the file turns out to be attached, I rewrite the pair so the file verified is the signature and the signature name becomes "attached". This keeps both crypto calls uniform.

An empty data file name with a detached signature means the data sits beside it, named without the signature's extension. If no such file exists, I ask with an OpenFileDialog, and a cancel returns false. I could have failed outright instead, but the dialog fits how the rest of the master behaves.

The verify message carries status markers. "NEED" means the signer's certificate is in none of the selected stores. In that case no signature info can be shown usefully, so I show an error that includes the raw message and return false. Otherwise I fetch GetSignInfo and build the SignatureVerificationResultForm with the attached flag. I set its title and selection mode from the existing fields, wire the existing handlers and fill the tree. Before the modal dialog opens I stop the loading thread through LoadFormHandler.StopThread, probably so a splash does not sit over it. After the dialog closes I copy iSelectedSignatureIndex back, because callers that asked for signature selection need it. The return value is whether "DONE" appears. A successful run with an invalid signature still counts as done, since the window has shown the verdict.

Tests should pin down several cases. A detached signature should be paired with its neighbour file. An attached signature given directly, and via "attached", should verify the same file. A signer missing from the given stores should return false without opening the result window. A wrong extension should prompt only when neither suppressing flag is set. The boolean should follow "DONE". The result window and message boxes need answering in the GUI test harness, the way the signing tests drive their wizard.